The gacha/prize screen and its neighbours fetch UI text through the text-table enum using opaque identifiers: U16270, U16470, U23570 and U16370 here, and TEXT16470, TEXT23570, eRARE, eGET_DIALOG, text60127 and text60143 elsewhere. The same table is reached under different names in different files, so nobody can tell from the call which text category is meant. Each call should instead name the table by what it holds, such as common window text, warning messages, gacha names or prize item info. Every string shown to players must stay exactly as it is now.

Every piece of user-facing text on this screen goes through TextManager.Instance.GetText with an eTEXT member and a numeric index. In this class the members are U16270 for the sold-out and out-of-period dialogs (indices 48 and 49), U23570 for the gacha name passed to the recording metadata, and U16370 for the prize item outline. U16470 covers a long run of common strings: the time-limit labels (141, 142, 143), the Ark Berry purchase dialogs (478, 325, 474, 420, 428, 421), the premium gacha price prompt (535, 525), and the button cautions (270, 271, 272). These names carry no meaning. The companion UI class reaches the same data through TEXT16470 and TEXT23570. Other menus use eRARE, eGET_DIALOG, eUNIT, eSKILL, text60127 and text60143 for what look like the same tables, since they use overlapping indices such as 325 and 428 for the same kinds of text.

The cause is naming. The enum grew several aliases per table, apparently named after source IDs or whatever each author picked. Reading a call like GetText(eTEXT.U16470, 272) tells you nothing about where the string lives, and two files can point at one table under different names without anyone noticing. I want one descriptive member per table. COMMON_WINDOW is for the shared window and label strings. WARRING_MESSAGE is for warning dialogs; the spelling is odd, but call sites have to use it as declared. GACHA_NAME is for gacha titles, and PRIZE_ITEM_INFO is for item descriptions. UNIT_NAME and SKILL_NAME cover the other menus.

I am replacing the call-site references outright rather than keeping the old members as aliases next to the new ones. Aliases would leave the same ambiguity in place, and the point is that each table has exactly one name. The indices stay untouched everywhere. Only the first argument changes, so each lookup should resolve to the same row it does today, as long as the new member maps to the same underlying table the old one did. That mapping lives in the enum definition and TextManager, and I need to check it there rather than assume it. If any old alias actually pointed at a different table than its replacement, text would silently change.

I am leaving behaviour in this file alone. The hard-coded Japanese placeholders in OpenBuyArcBerryYesNoWindow and OnGetGachaPrice are still assigned and then overwritten by the table text. The tutorial and sold-out button logic is also unchanged. This is a naming pass, and mixing in logic fixes would make it harder to review. Separately from this rename, the time-limit code has a branch that deserves its own look. When t.Seconds>0, it reuses index 143 and substitutes t.Minutes.

The rename has to cover every file that uses the retired members, not only this class. The prize UI class, the present/receive menu and the unit box expansion menu all reference the old names, and further files probably do too. Once the old members are gone, any reference I miss becomes a compile error, which is the best safety net here. eFRAME still appears in the receive menu. Whether it should fold into something else needs a look at the enum, so I am not touching it blindly.

A test should pin down that, for each index used here, the string returned via the new member equals the string the old member returned. That includes the sold-out and out-of-period messages (48, 49), the caution labels (270, 271, 272), the gacha name for a selected ID, and an item outline lookup. A simple table-level check that each retired name and its replacement resolve to the same table would catch a wrong mapping before it reaches players.